The delete-by-TransId method in the release-details service holds its query result in a variable called Sm. The name says nothing about what it holds, and sibling services use bankIOF or dividendpayouts for the same thing. It should have a clear name that matches the other services, so the shared pattern reads the same everywhere.

Right now the method skips the work only when TransId is the empty string. A null TransId still runs the query. It calls C13001_ReleaseDetailsRepository.GetMany for rows whose TransId matches, passes the result to Deletemuliple if it is not null, saves through the unit of work and sets loanDetails to true. The only problem is the local name Sm. It reads like an abbreviation of something unrelated. The insurance, seized, loan-other, reschedule and membership services use leftover names (dividendpayouts, Sm, bankIOF, DBTransactionDetails) for the same query result. I'll rename it to storedRows and use that same name in all those services, rather than give each one a name of its own.

The rename is local only, so behaviour must not change. I'm deliberately leaving these as they are: the empty-string check, the null-only check, and the fact that true comes back even when no rows matched. A test should confirm that deleting by a known TransId still removes all its rows and returns true. It should also confirm that an empty TransId still leaves loanDetails at its initial value.